Starting a process as another user through the helper methods that take a user name, domain and password fails at launch. The credential-based launch paths, both the fire-and-return one and the one that waits for exit, need to actually start the program under the supplied account.

Both helpers build a ProcessControl_UI from the exe path and argument, call SetUserInfo with the user name, domain and password, then Start it. One returns the Process right away; the other calls Wait first. With .NET's Process, supplying UserName and Password on a ProcessStartInfo requires UseShellExecute to be false. Otherwise Start throws an InvalidOperationException. SetUserInfo probably sets those credentials without touching UseShellExecute, which stays at its default, so every call through these overloads fails.

I'll set StartInfo.UseShellExecute = false in each helper right after SetUserInfo and before Start. That keeps the change local to the credential paths and leaves any non-credential callers of ProcessControl_UI on their current setting. Folding it into SetUserInfo would be tidier, but that method's other callers still need a look first. A test should check that a process launched this way starts, and that the waiting variant returns only after it exits.